Two sampling routines use terse local names that make the code harder to read. In the evenly spaced sampling mode the step is called dVal, and in the random-walk step the result is called val. Both should get descriptive names so the intent is clear on first reading. The behaviour and the results must stay exactly the same.

The evenly spaced mode computes a step of (upperLimit - lowerLimit) / (nSamples - 1) when nSamples > 1, and 0 otherwise. It then fills an array with lowerLimit + i times that step. The random-walk step takes stepSize as step * Range and, with even odds, moves oldValue down (clamped at lowerLimit) or up (clamped at upperLimit). It returns the value through CmostToG8. The names dVal and val say nothing. The step in the first routine is really the spacing between samples, and the value in the second is the candidate new value, as opposed to oldValue. I rename them to spacing and newValue. The nSamples = 1 case is still guarded, so it keeps returning just lowerLimit.

This is purely a naming change. The arithmetic, the clamping and the formatting are all untouched, so no call sites or signatures need to change. Any existing tests should pass as they are. Useful ones would pin down the evenly spaced output including both endpoints and the single-sample case, and check that a walk step stays within the limits.